The filter routine in the unit-assignment dialog is hard to follow. It chains four filters (free status, transport capability, section, qualification), and each stage is stored in a variable called list, list2, list3 or list4. Nothing in those names says which filter has been applied. The two places that build the outgoing "68" message also use verbose String.Concat calls over object arrays just to append a facility id and a separator. I want this code readable for whoever maintains it next, and I want what the filtered list shows and what the message carries to stay exactly the same.

Today sort() begins with SANobjects.einsatzmittel. If chkFreie is checked, it narrows that to status 1 or 2. If cbxTransport is checked, it narrows to units with transport. If rbEA is checked and MainForm.EAid is not -1, it narrows to the current section. If cbxQuali is checked, it keeps units whose qualifikation is at or below t.Qualifikation. When a checkbox is off, its stage just passes the previous list reference through. The final list fills lvEinsatzmittel. The logic is sound. The trouble is that list through list4 tell the reader nothing, so working out which stage is which means tracing every assignment.

I will name each stage after the filter it has just applied: nachStatus, nachTransport, nachAbschnitt, nachQualifikation. The German matches the domain vocabulary already used in the file, such as abschnitt, qualifikation and Einsatzmittel. Each name reads as "after filtering by X". The loop that fills the ListView has to index nachQualifikation in every place it used list4, for id, funkruf, typ, status, qualification text and transport. If I miss one, it won't compile, so the compiler catches that. I thought about collapsing the whole chain into one LINQ Where pipeline with conditional predicates. That is a larger behavioural surface to reason about, though, and keeping the existing staged shape makes this a pure rename that can be checked line by line.

The two message builders prepend the connection id, the code 68 and t.Tid. Then they append the Anfahrt facility id and a degree-sign separator, and after that the Ziel facility id and separator. Each append is a String.Concat over a new Object array. I will replace each one with plain string concatenation of text, the id and the separator. The result is the same: concatenating a string with an int calls ToString on the int, just as String.Concat over objects does.

One edge case matters here. The Ziel append sits inside a try. When the user typed a free-text destination, SelectedItem is null and the cast-and-member-access throws. The catch then writes -1 and the typed name. With plain concatenation, the cast and the .id access are still evaluated before anything is assigned to text. So a null SelectedItem still throws before text changes, and the catch path sees the same partial string as before. The Anfahrt append stays outside any try, so a null there still throws out of the handler as it does now. I am deliberately not touching that behaviour here.

Nothing outside this file needs to change. The variables are locals, and the message format is unchanged, so whatever parses the 68 message on the other side is unaffected.

For testing, the filter output should be pinned for every combination of the four filter controls. That includes rbEA checked with EAid equal to -1, which must leave the list unfiltered. The ListView rows should match, in order and content, what the current code produces. For the messages, I would check the exact string for a selected Ziel facility, and for a typed destination where the -1 path must still be taken with the same prefix.